A few local names in the MCP request handler of the backup tool carry meaningless numbered suffixes. In the "initialize" branch, the loaded settings are held in `e0`. In the snapshot listing loop, each node's path sits in `p2`, right next to the requested `path` and the prefix `vp`. Readers have to stop and work out what each one holds, and `p2` is easy to mix up with the request parameters `p`. I'd like these names to say what they hold, with the behaviour of both branches left exactly as it is.

In the "initialize" case the handler calls `Einstellungen.Laden()` and stores the result in `e0`. It uses that value twice. The first use builds the quoted, comma-joined list of `Ablagen` names, falling back to "(none set up yet)". The second appends `Wissensordner` to the instructions text when settings exist. The "0" suffix carries no meaning, so I'll call it `e`. That is a plain settings variable, and it matches how the same letter is used for lambda parameters elsewhere in the project. I still need a look at whether another variable named `e` is declared in an enclosing scope of this switch, such as an exception or event parameter. C# rejects the shadowing, so the compiler would catch it anyway.

In the listing loop each JSON line from restic is skipped unless it is a node. The node's `path` then goes into `p2`. It is compared with the requested `path` so the listed folder itself is dropped. It is also stripped of the `vp` prefix to produce the relative name. With `p`, `path`, `vp` and `p2` all in play, `p2` reads like a second parameters object. I'll call it `nodePath`, which says exactly where it comes from and sets it apart from the requested `path`.

This is a pure rename, so the logic does not change. The `struct_type` filter, the equality skip, the `StartsWith(vp)`/`TrimStart('/')` relativisation, the "[Ordner] " prefix and the size suffix for files all stay the same. The settings null check and the protocolVersion echo are untouched. Other files in the project are getting the same kind of cleanup, such as `canned` becoming `systemPaths` and lambda parameters `param0, param1` becoming `s, e`. Those changes are separate, and nothing else depends on these two locals.

A test should pin down that output is byte-identical. For "initialize" it should check the instructions string with and without saved settings, and with an empty `Ablagen` list. For the listing it should check that the folder node is omitted, that paths come out relative, and that directories and sizes are labelled as before. Compiling cleanly is the main risk check.